In the schedule control's view model, the helpers that set the status step icons and the status description are named as if they were asynchronous, but they are plain synchronous methods. The comment about a false client answer is also wrong: it says steps 1 and 2 stay checked. The names should say what the helpers do and the comment should match the real behaviour, with no change in behaviour.

ScheduleStatusCheckAsync and StatusDescAsync are private void methods that do no awaiting. The first resets Status1, Status2 and Status3 to "ic_radio_button_unchecked", then checks steps in order. With no confirmation button it checks step 1 only. With ConfirmedByClient null it checks steps 1 and 2. With a confirmed answer it checks all three. A false answer matches none of these branches, so after the reset all three steps stay unchecked. The inline comment claims steps 1 and 2 stay checked, which is wrong and would mislead anyone reading it. I'll rename the methods to SetStatusSteps and SetStatusDesc rather than make them truly async. They only assign properties, and turning them into async void would add a real hazard for no gain. I'll also rewrite the comment to say a false answer leaves all three steps unchecked.

Both methods are private, so the only call sites should be the two calls in the load path after _pendingSchedule is set. The other view model uses the same helper names, so I'll rename those too, and its StatusDetailAsync as well, to keep them consistent. Behaviour must not change. A test should pin down each case: no button checks step 1 only, a null answer checks 1 and 2, true checks all three, and false checks none. It should also confirm that a false answer leaves StatusDesc at its previous value.